The main window no longer builds against the device library. That library has renamed its button, device-identity and table-type values, and the main window still uses the old names. Everything it drives through them has to keep behaving as it does now: the up/down buttons, the motor comparator (LMC devices only), register and whole-device editors, the data viewer and property editors. Separately, filling the Connect menu crashes whenever a serial port name is not exactly "COM" plus a number. Any name the system reports should be accepted, and ports should still be listed in numeric order.

The main form still uses the old names of the device library's enums. The up/down buttons are tagged with Device.Buttons.ForwardButton and BackwardButton. The motor comparator checks for WhoAmIs.FendatorLTC0512 and FendatorLDC0512. The editor code switches on the TableTypes values Register, LMC, Data and Special. The library now exposes Up and Down, LMC and LMCD, and Configuration, All, DataViewerCollection and Information, so every one of those references fails to compile.

The enum fix is a one-to-one rename. The test is that each use keeps its meaning. Up and Down replace Forward and Backward on btnUp and btnDown. LMC and LMCD take the places of the two Fendator identities, so CreateMotorComparatorForm still returns early for anything that is not an LMC, and the LMCD case still falls through to default. Configuration is the per-table kind: the two-argument CreateEditor overload passes it, and the switch answers it with _Device.GetRegisters(tablename). All is the case that hands the editor every register in LTCDevice.Registers. DataViewerCollection is what the "DataViewerCollection" table looks up in LTCDevice.DataCollection. Information is the type saved for property-backed editors. I should not change any control flow around these values, only the names.

The port ordering is a separate bug. FillComports sorts SerialPort.GetPortNames() with Convert.ToInt32(port.Replace("COM", "")). That throws as soon as a name has anything besides "COM" and digits, for example a device path on a non-Windows runtime, or a driver name with a suffix. The exception stops the whole menu from filling, so one odd port hides all the others.

The obvious alternative is int.TryParse after the Replace. That avoids the throw, but every such name would collapse to a single fallback value and lose its real number. I would rather keep only the digit characters and parse those. A leading "0" makes a name with no digits parse as 0 instead of throwing on an empty string. This still sorts COM2 before COM10, which is the whole reason for a numeric sort. It also gives device paths a sensible order by all the digits they contain, read as one number. Names that reduce to the same number keep their original relative order, because OrderBy is stable.

Elsewhere, I need a search of the whole project for any remaining uses of the old enum names. Other forms and saved layouts that store TableType could still reference them. If the layout files hold the enum as text rather than as a number, saved layouts under the config directory may not load, and that needs checking. The new comparator and watcher forms already use the library's current API, so they should build once this form does.

A test should cover FillComports. Input of COM10, COM2 and COM1 should come out as COM1, COM2, COM10. A name with no digits and a path-style name should be accepted without an exception and land in a predictable position. For the renames, it is enough to check three paths. A two-argument CreateEditor call should produce an editor filled from GetRegisters. The "DataViewerCollection" table should still resolve its registers. The motor comparator should open for an LMC device and stay closed for an LMCD.